The book browsing view model, BrowseCatalogViewModel, can be used in four places: the book button of the epub2 and epub3 courseware editors, the textbook preview in the switch-textbook dialog, and the catalogue browser of the prepare centre. Right now the view model says nothing about where it is used, so the resource framework cannot tell which hot type, show type and environment it serves. It should state all four usages, the same way its view does.

BrowseCatalogViewModel implements IResourceViewModel but has no resource contract on it. Whatever the framework does when it pairs views and view models with a hot type, show type and usage environment, this class gives it nothing to work with. BrowseCatalogView is gaining the same declarations right now. If the two disagree, the view could be found for a usage that its view model does not claim. So I will put four ResourceContract attributes on the view model, copied exactly from the view: Courseware/Dialog/Editor, StudyBook/ExShow/Review, Prepare/Zip/LoadView and Normal/CatalogBrowse/PrepareNow. Each usage gets its own attribute, rather than one broader attribute, because the four usages have different show types and environments. I also need the AddinService attribute and enum namespaces. A short comment will say which user-facing places the contracts stand for.

Keeping the view and view model contracts in step is a manual job. The epub2 and epub3 prepare-log view models and views are gaining matching pairs at the same time. A test should pin down that, for each attributed view, the set of (TypeHot, ShowType, UsageEnvironment) triples matches the set on its view model.